The Scan Source vendor feed runs but changes nothing in the catalog for Scan Source. The worker turns the downloaded file into a bulk file and then stops: the price and availability rows are never staged, and the category, product and new-product steps never run for this vendor. Some of those steps also point at another vendor's (ACD Toys) data. The Scan Source feed should stage its file, then update categories and existing products and add new ones, all against Scan Source's own records, so the catalog reflects Scan Source stock and prices.

In the run method, after `CreateBulkFile(out bulkFilePath)` returns Completed or CompletedWithErrors, the worker checks `bulkInsertAvailibilityRecords == TaskStatusEnum.Completed`. Nothing sets that variable beforehand, so it probably still holds its initial value, the check fails, and `ProcessNewProducts` never runs. `BulkInsertRecords` exists but is never called. Even if it were, it reads `FileImportPathAndName` rather than the bulk file just written, and it calls `BulkInsertAcdToysPriceAvailability`. The category and product update methods call `PerformAcdToysProductCategoryUpdates` and `PerformAcdToysProductUpdates`, and `ProcessNewProducts` reads `GetNewAcdToysProducts` into `spGetNewAcdToysProducts_Result`. This worker was clearly shaped on the ACD Toys one and never pointed at Scan Source. Its status messages already say "Scan Source", which makes the mismatch easy to miss.

The repository now has Scan Source members: `BulkInsertScanSourcePriceAvailability(path)`, `PerformScanSourceProductCategoryUpdates`, `PerformScanSourceProductUpdates` and `GetNewScanSourceProducts`. The model also has `spGetNewScanSourceProducts_Result`, which derives from `spGetNewVendorProducts_Result`. I switch each call to its Scan Source counterpart. I give `BulkInsertRecords` a `bulkFilePath` parameter so it loads exactly the file `CreateBulkFile` produced, rather than depending on a property that may name the raw download. I considered setting `FileImportPathAndName` to the bulk path instead, but the out parameter is already in hand and passing it keeps the data flow visible.

In the run method I assign `bulkInsertAvailibilityRecords = BulkInsertRecords(bulkFilePath)`. When that is Completed, I run `ProcessProductCategoryUpdates`, then `ProcessProductUpdates`, then `ProcessNewProducts`. Categories come first so that products reference categories that already exist, and existing products are updated before new ones are created, which matches the order the other feed worker now uses. A CreateBulkFile result of CompletedWithErrors still proceeds to staging, just as it already gets past the bulk-file check today. Only a fully completed bulk insert moves on to the catalog steps, so a partial staging load does not drive updates. `PerformScanSourceProductUpdates` returns `int?`, so I need to check that `recs` in `ProcessProductUpdates` is declared to accept it; `ToString()` on a null value gives an empty string, which only affects the message. I also need to check that the table name staged by the bulk insert matches the one the update methods read.

I add `using Email = Calvino.EnterpriseLibrary.Email;`, as the sibling workers do. Probably the name `Email` has become ambiguous across the imported namespaces, and the alias settles which one the worker means. The companion repository and model changes must land together with this, or the worker will not compile.

A test should run the Scan Source task end to end on a sample file served from the local FTP server, with the vendor's products and listings cleared first. It should assert that the worker finishes Completed with no task errors, that Scan Source vendor products appear or are updated with cost and quantity from the file, and that ACD Toys data is left untouched.